The running score should carry from one round to the next through real play. Today that is only checked by writing a made-up value straight into the stored score and then opening the final round. That proves the next round reads the stored value, but not that a score earned by guessing gets stored and then shown. What is wanted: after a player scores a slot in round one and presses the next-round button, the next round's board shows that same score. Players rely on the total surviving between rounds, so this path needs to be covered end to end.

Right now ARoundStartsWithTheDrawnQuestionOnTheBoard, still named RoundsStartWithTheDrawnQuestionOnTheBoard, does two jobs. It opens babak1 and checks the board. Then it sets skorPrefs to 57 itself, opens babak2final, and expects txtSkor to read 57. The comment says 57 stands for what the earlier round's Update leaves behind. That hand-set value skips the part that matters: whether a real guess is saved under skorPrefs and whether the next-round button passes it on. I am removing the faked half, so that test only covers how a round starts. The babak2final slot checks go with it (txtJawaban6 present, txtJawaban7 absent), and they probably need a home elsewhere if they are still wanted.

The carry-over check moves to the end of the guess test, renamed AGuessScoresItsSlotOrCostsAChanceAndTheScoreCarriesOn. That test already scores slot 3 and then uses up every chance. After that I play babaklanjut.babakLanjut and assert that txtSkor equals the points from txtNilai3. Asserting it after the wrong guesses also shows that a miss does not take from the total. The game code that saves and reloads the score, and the next-round button wiring, still need a look so the real path produces this value.